Dialog terms have the form "Dialog/<scene>/<object>_<percent>_<number>|N|<duration>", and reading them back breaks in two ways. If an object name contains an underscore, ObjectName, PercentOrIndex and MessageNumber all pick up the wrong field. On machines whose culture uses a comma as the decimal separator, a fractional index mark such as 0.5 is written as "0,5" and then parsed by the current culture, so the same term reads differently from one machine to another. Terms should round-trip the same everywhere, whatever the locale and whatever characters the object name holds.

Every accessor in DialogMessageData except SceneNumber gets its field by splitting the third '/' segment of Term.Term on '_' and taking a fixed index. ObjectName takes [0], PercentOrIndex takes [1] and MessageNumber takes [2] before the '|' options. So an object named like "Old_Man" makes ObjectName return "Old", makes PercentOrIndex try to parse "Man", and shifts MessageNumber along with it. Culture is a separate problem: UpdatedTermData and NewTermData concatenate the float indexMark with the current culture, and PercentOrIndex calls Single.Parse with the current culture. A term written on a German machine and read on an English one, or the reverse, gives a different number or throws.

For the underscores, I could forbid them in object names or switch to another separator, but either way every existing term would need rewriting. Only the object name is free text; the percent and the message number never hold '_'. So I index from the end. MessageNumber uses the last field, PercentOrIndex the second to last, and ObjectName joins everything before those two back together with '_'. That reads existing terms the same as before, and underscored names now work. Options after '|' stay on the last field, which MessageNumber already strips.

For culture, both writers format indexMark with CultureInfo.InvariantCulture and PercentOrIndex parses with it. Terms already stored with a comma from a comma-culture machine will probably fail to parse now, or parse wrongly. Those need a look in the localization source, but whole-number marks are unaffected. NewTermData takes objectName as given, so a name with '_' now round-trips. If a term ever has fewer than two '_' fields, the negative Take count gives an empty name and the f.Length - 2 index goes out of range, which is the same sort of failure as before.

A test should build a term for an object whose name contains '_', with a fractional mark like 0.5, and check that ObjectName, PercentOrIndex and MessageNumber come back intact. It should run with the current culture set to one that uses a comma, and it should also confirm that the written term contains "0.5".